When the saved path list is loaded into the grid, entries after the first can keep a stray line-break character, so the paths don't match. Depending on the file's contents, the per-entry thread, watcher and start-state slots are also not sized to the loaded entries. Loading should give clean paths and correctly sized slots for an empty, one-entry or multi-entry file.

Right now the file text is broken up with textLesen.Split(vbNewLine). Depending on how that call binds, it probably splits on only the first character of the two-character newline. That would leave a line feed at the start of every entry after the first, which corrupts the paths put into dgv1. The VB Split function treats vbNewLine as a whole-string delimiter, so I'll use it. It also still returns a one-element array for empty text, which the existing UBound(Pfadsamml) = 0 And Not textLesen = "" check already relies on.

The second problem is that ReDim Preserve of Form1.newThread, WatchClass and checkStart to anzahlTh.Count only runs inside the branch with the loop. The other path through the If leaves those arrays at their old size, while anzahlTh may have changed. Later indexing by entry number can then probably fail. I'll move the three ReDims after End If so they always run. A test should load an empty file, a one-line file and a multi-line file. It should check that the grid paths have no stray control characters and that all three arrays have upper bound anzahlTh.Count.